Several ChatGPT tool handlers publish activity messages through McpActivityRelay.Publish and pass the related project with a named argument called progressFile. The relay now identifies that argument as projectPath, because the value is the project the message concerns, not a progress file. These calls no longer line up with the relay's signature. They should pass the same values under the new name, so the messages still reach the activity log linked to the right project: in-place revision, safety backup, created Shorts, and review session. Message text and behaviour must not change.

Today the in-place revision tool sets the output as the current project and publishes "[ChatGPT] Revision applied in place: " plus the output path. It then looks up the newest "_BEFORE_REVISION_" backup by last write time and, inside a try/catch that swallows everything, publishes a safety-backup message. The Shorts tool reports how many Short projects it created, with or without the 1080x1920 render note. The review session tool publishes a link that prefers PublicUrl, then LanUrl, then LocalUrl. All four Publish calls pass the project path as a named argument, progressFile.

The value was always a project path. It is the revision output file or the projectPath local. It was never a progress file. Elsewhere the relay is already called positionally with "mcp.activity" and projectPath, for example for the required-footage messages. So the relay is probably being aligned on projectPath as its parameter name. Once it is, these named arguments have to follow, or the file stops compiling. The fix is to rename the argument at each call site and keep the value: output for the revision and backup messages, projectPath for the Shorts and review messages.

I could switch these calls to the positional form that the other file uses. That would mean writing the "mcp.activity" category out by hand, and it ties the calls to parameter order. Keeping named arguments leaves the category at whatever default the relay supplies, probably "mcp.activity", so nothing about categorisation changes. The named form also still says plainly which value is the project. I should confirm the relay's default category before relying on it being the same as the explicit one elsewhere.

Nothing else in these handlers changes. The backup lookup, the swallowed exception, the returned ProjectWriteResult with Kind "render-ready-format-2", the serialised outputs, and the URL fallback all stay as they are. The one edge case is the backup message. It sits inside the try block and only fires when a backup path is non-blank, and that stays true. I still need to search the whole project for any other progressFile: call sites, so none are left behind once the relay signature changes. The same batch also drops two trailing arguments, AiUpscaleProfile.None and true, from the required-footage download call. That is a separate signature trim, and I should check that the callee's defaults match what was passed before.

For tests, the main check is that the project builds. Beyond that, a test could capture relay publications and assert three things. After an in-place revision, both the "Revision applied in place" message and the "Safety backup" message carry the output path as their project. The Shorts and review session messages carry the projectPath they were given. The message text is exactly the same as before. If the relay exposes the category, a test should also confirm these messages land in the same category as the explicitly tagged "mcp.activity" ones.